The machine receipt tests leave the events they create behind in the EPDI database. Those open events show up as Recent tiles and can interfere with other tests sharing the server collection. After each test, the receipts these tests made should be cleaned up.

MachineReceiptTests runs in the "Server" collection against a shared ServerFixture. Each receipt run through the wizard probably records an Event row in EPDI.db. Nothing removes those rows, so later tests sharing the fixture see leftover open events as Recent tiles on the main form. The equipment IDs these tests use seem to start with "MR-", which gives me a narrow filter. I should still check that no other test or seed data uses that prefix.

xUnit builds a new class instance per test and calls Dispose when the test ends. Making the class IDisposable and deleting Event rows where Equipment_ID LIKE 'MR-%' cleans up after every test, including failed ones. I'd rather do that than add cleanup calls inside each test. I route the delete through UI.Run and UI.Sql, which is probably how database access is marshalled to the UI thread elsewhere in the tests. A check worth pinning down is that after a receipt test, no Recent tile for an MR- machine is left.